The GD25 algorithm classes still reference the old AlbeRo namespaces, the FENBENO logger types and the AlgoBase project. The rest of the framework has moved to DataIO, DAIO logging and AlgoDioBase. Until these classes point at the current names, the GD25 algorithms will not build against it.

Right now AlgoGd25StatusRegister3BytesTypeB imports AlgoBase, AlbeRo.Logger and AlbeRo.Viper.DriverInterface.Driver. It declares IRun with the fully qualified AlbeRo.Viper.DriverInterface.Driver.IRun name and builds its static Logger from FENBENOLogger and FENBENOLogManager.GetCurrentClassLogger(). Those names belong to the old libraries. I'm switching the usings to AlgoDioBase, DataIO.Logger and DataIO.Viper.DriverInterface.Driver. I'm also changing the qualified IRun to the DataIO namespace and the logger to DAIOLogger and DAIOLogManager. The class body and its behaviour stay the same.

I'm keeping the fully qualified IRun instead of the bare name. That way the edit stays minimal, and I don't have to check whether anything under AlgoDioBase could make a plain IRun ambiguous. The same rename applies to the sibling classes TypeA, the two-byte variant and the AlgoGd25B operations. The Gd25Q job also has to replace ReadUniqueId with AlgoGd25BReadUniqueId, because that type probably came from AlgoBase. Success here means a clean build, and a quick check that logger output still appears.